The stats screen code, and a few classes around it, use names that mislead or are misspelled. In the stat drawing routine, the variable that holds the measured width of the last stat value is called `headerLength`, and the temporary holding bullets hit times 100 is called `num`. Elsewhere the names have typos and doubled words. A reader has to work out what each name means before the layout and accuracy code make sense. The names should say what they hold, with no change to what the game draws or computes.

In the stat drawing routine, `headerLength` is set inside the loop over non-metadata stats to the measured width of `stat.Value.ToString()` in `m_StatFont`. After the loop it is added to `dataPosition.X` so the accuracy text lands just after the last value. It has nothing to do with the header, so I'll call it `valueWidth`. The accuracy step takes the `BulletsHit` value as an int, times 100, and stores it in `num` before dividing by the `BulletsFired` value. `hitsTimesHundred` says that directly.

This is a rename only. I'm keeping the integer division and the `DivideByZeroException` catch as they are. The case where `First()` throws when a stat is missing, and the case where there are no visible stats so the accuracy lands near the origin, stay as they are too; the existing comments already describe both. The related renames in the other classes are also mechanical: `tempInt` becomes `newValue` in `IncrementValue`, `m_TurreTexture` becomes `m_TurretTexture`, and `m_FameWidth`/`m_FameHeight` become `m_FrameWidth`/`m_FrameHeight`.

The one rename that can break callers is `AnimationPathPath` to `AnimationPath`, because it is a public property. I still need to search the project for every use and update each one, including object initializers and any content loading that sets the path. The doc comments that say "animation path path" could be tidied as well. The other renames are private fields or locals, so the compiler will catch any missed use. As a check, the stats screen should still place the accuracy text at the same spot and show the same percentage. A test that sets known hit and fired counts and checks the accuracy value would pin that down, and a clean build confirms no reference to the old property name remains.